The endpoint property keys for the Nahimic driver's form factor override and its headphone, speaker and internal-speaker device profiles carry ids that are not actually known. They are declared in the same property set as the APO-installed key, at ids 2 to 5. On any endpoint that stores values there, those values are read back as a form factor or a profile id, which is wrong. Until the real keys are known, these four should never match a property and should always read as unset. The comment on the topology helpers should also say plainly what they depend on in NAudio.

Today CustomPropertyKeys declares PKEY_NahimicFormFactor, PKEY_NahimicDeviceProfileHpId, PKEY_NahimicDeviceProfileSpkId and PKEY_NahimicDeviceProfileInternalSpkId with the format id d04e05a6-594b-4fb6-a80d-01af5eed7d1d, at property ids 2, 3, 4 and 5. That is the same set PKEY_IsAPOInstalled uses at id 1, and the class comment says the ids are given "in the same property set". That is a guess presented as fact. If a driver keeps anything else at those ids in that set, the lookup finds it, and callers treat unrelated data as a form factor override or a device profile.

I will move the four keys to Guid.Empty with property ids 1 to 4. The ids stay distinct, so the keys don't collide with each other. I don't expect any endpoint property store to hold values under an all-zero format id, so lookups should always miss and read as unset. I am not deleting the keys or making them nullable, because that would force every caller to change. With this approach the callers keep compiling, and the behaviour matches "driver has no override or profile". The class comment will say plainly that these four are never found and read as unset, so nobody mistakes them for real keys.

The edge case I need to check is how callers handle a missing property. They probably already test for presence before reading the value, but I still need to confirm that none of them indexes the store directly in a way that throws when the key is absent. The default branches taken when a key is absent also need to be sensible. A test should confirm three things: none of the four keys shares the format id of PKEY_IsAPOInstalled, the four are pairwise distinct, and reading them from a device's store reports them as absent.

Separately, the comment on DeviceTopologyExtensions says only that NAudio "keeps its COM interface internal" and that the raw connector is taken from the wrapper. What the code really relies on is reading the wrapper's private field, because NAudio 1.10's public Connector offers no route to the part behind it, such as IPart or the jack description. I will state that and note that NAudio is pinned to 1.10.0, so that anyone upgrading knows this access can break.